When a v1.1 or v1.2 trace output file fails to load even on retry, `TraceOutputMigrator.Load` shows the error in a message box and then carries on as if nothing went wrong. The caller never learns that loading failed. These failures should reach the caller, as v1.3 failures already do, while users still see the message.

Today, in the v1.1 and v1.2 branches of `Load`, the catch around the retry calls `MessageBox.Show(e.Message)` and then swallows the exception. In the v1.1 case execution falls through to `return Migrate(traceOutputV1_1)`, probably with a null or half-built object, so the caller gets a bad result or a confusing later failure. Only the v1.3 branch currently propagates, and a comment there says it is the only branch that lets a failure reach the caller. That comment becomes false, so it needs rewording. The summary doc comment on `Load` also needs updating: v1.1 and v1.2 show the message and rethrow, current files only show it, and v1.3 writes to trace output and rethrows.

I keep the message box so users still see the error, and I add a bare `throw;` after it. That preserves the original stack trace, which `throw e` would reset. I leave the current-format branch alone, because its swallowing behaviour is outside what is being asked. Callers of `Load` probably need a look, since they may now receive exceptions for v1.1 and v1.2 files that they never handled before. A test should check two things. A v1.1 or v1.2 file whose retry fails makes `Load` throw instead of returning a migrated result. A current-format failure still does not throw.